When the share-thought history lookup returns no rows, the response carries the procedure's message and a zero count but no response code. Callers cannot tell success from failure on an empty result. The empty case should return @Rcode just as the populated case does.

Right now the method reads @Rcode and @Rmessage into sCode and sMessage. If the first table has rows, it fills the list and sets responseCode. In the else branch, taken when there are no rows, it only sets responseMessage and RecordCount = 0. That leaves responseCode at whatever default the response object has. A client checking the code on an empty history therefore sees no status, even though the procedure returned one. The fix is to assign sCode in that branch as well. I could move the assignment ahead of the row check instead, but setting it in the else branch keeps the existing structure intact. The same gap exists in the sibling history and list methods, so they get the same treatment.

While I'm here, I also want the list to be a local variable that I then assign to this.objShareThoughtHistoyBOList. The mapping code then works on a local reference, and the member still ends up holding the same list.

A test should run the method against a procedure that returns an empty table and check that responseCode equals @Rcode, responseMessage equals @Rmessage, and RecordCount is 0. A second test with rows should confirm that behaviour there is unchanged.